Several test classes each build the bound-card query by hand with the raw "orders/{id}/bindedcard" route, and one class keeps its own private shortcut for it. The suites should share one way to ask which card is bound to an order. That way the endpoint string lives in a single place and the assertions read the same everywhere.

Right now this test file checks the bound card after creating and after editing a bonus order. It does this by calling Send(HttpMethod.Get, $"orders/{order.Id}/bindedcard") inline and reading "Number" from the JSON. Another suite does the same inline call in its bind-card tests, once for the success case and once for the NotFound status after a failed bind. A third class already has a private BoundCard(IOrder) helper that wraps exactly this call. The shared base already exposes BindCard as a protected helper, so the natural home is a protected BoundCard next to it.

I'll move the helper into the base, delete the private copy so it doesn't hide the base member, and swap every inline call for BoundCard(order). The helper returns the raw HttpResponseMessage, not parsed JSON, so the NotFound check can still read StatusCode. Behaviour stays the same, and the existing assertions are the test. I should still grep for any other "bindedcard" literals.